The playlist window's code uses names that describe the wrong thing, which makes it hard to maintain. The method that decides whether the simplified list replaces the full one is named as if it showed a large-playlist warning. A boolean named as if it enabled controls actually decides whether the list sits at the top. Many context-menu fields are named for actions they do not perform, such as a "delete" item that removes all entries. The names should say what each member really does, and the window's behaviour must not change at all.

At the moment the playlist form decides between two list views with ShouldShowLargePlaylistWarning. It returns true only when propsProvider is not null, the SimplifiedPlaylist preference is on, and the current item has 100 or more videos. Callers use it to pick which view to fill, which view's FocusedItem to read, and whether to hook OnItemChecked on itemListView. Nothing in those paths shows a warning. The method chooses the simplified list, and itemListView is that simplified list. The doc comment repeats the "warning" wording, so it misleads as well.

The same drift runs through the fields. In the layout code, controlsEnabled puts ActiveList at Top 0 when true and at defaultWidth otherwise. The flag really means the selection controls are hidden, and defaultWidth is a vertical offset, not a width. The menu-state code makes it worse. menuDelete and menuPlay are the remove-all and remove-selected items. exportMenu and menuConvert are the redownload-selected and redownload-failed items. logMenu is enabled only while the item is Processing, so it is the jump-to-current item. exitMenu, menuMoveUp and clearSelectionMenu are the invert, check-all and uncheck-all items, all enabled together when the item is Ready. The existing comment says the later group reads menuMoveUp.Enabled, and under the new names that means reading checkAllMenu.Enabled. ForEachSelectedUrl actually redownloads the selection. cachedValue is probably used as a lock around sorting, so sortLock fits it.

I am choosing a pure rename over anything larger. I could merge the two views behind one abstraction, or turn the layout flag into an enum. Either would mix a behaviour change into what should be a zero-risk cleanup. So every condition, comparison and ordering stays exactly as it is. That includes the at-least-100 threshold, the null-first short-circuit in UseSimplifiedList, the ternary for ActiveList.Top, and the ordering dependency in the enable logic. Only identifiers and the comments that mention them change. The doc comment on the renamed method keeps the 99-versus-100 example, but in terms of which list is used.

The risky part is that the names are shared across partial-class files. The designer file creates and wires each menu item, and it needs the same renames: copyTitlesMenu, openInBrowserMenu, sortMenu, sortByIdMenu, sortByTitleMenu, sortBySizeMenu, sortByUploadDateMenu, jumpToCurrentMenu, redownloadSelectedMenu, redownloadFailedMenu, removeSelectedMenu, removeAllMenu, openFolderMenu, exportMenu, tagsSeparator, editTagsMenu and the rest. Any event hookup that names ForEachSelectedUrl has to point at RedownloadSelected. Resource keys in the form's resx file are probably keyed by field name too, so those need a look, or text and images may quietly fall back to defaults. The name exportMenu is reused for a different item, the former menuOpenContainingFolder. Every old exportMenu reference must move to redownloadSelectedMenu before the name is taken again, or the compiler will accept a reference to the wrong menu. The same care applies to contextMenu becoming formatMenu, and to defaultFormatMenuItem and closeHandlers becoming the show-all-formats pair.

Edge cases are mostly about not changing meaning by accident. The minimized-window guard around the layout must stay. PopulateItems still clears both views and fills only the one UseSimplifiedList picks. The simplified view still alone reports check changes.

For tests, I want one that pins UseSimplifiedList: false with a null provider, false with the preference off, false at 99 videos and true at 100. The menu-state logic needs a test per item state. With Ready and actionable items, checkAllMenu, uncheckAllMenu and invertChecksMenu are enabled, and so are checkSelectedMenu, uncheckSelectedMenu and checkMissingMenu. With Processing, jumpToCurrentMenu is enabled and the check items are off. A quick layout check should confirm the list's Top is 0 or the offset depending on the flag. Beyond that, a clean build plus opening the form in the designer shows the wiring survived.